In the vehicle tree control, choosing a vehicle from the search combo box does nothing to the tree. Picking an entry there should select and tick that vehicle in the tree. The tree should also build when the control loads, without the host having to trigger it.

Right now the Loaded handler in the vehicle tree control only passes the tree and SearchCombox references to the VehicleTreeViewModel. Nothing listens to the combo box, so a pick there never reaches the tree. Also, building the tree relies on something calling LoadedCommand from outside. I'll subscribe to SearchCombox.ItemSelected in code-behind and forward the event args, cast to ItemSelectedEventArgs, into FuzzySearchCommand. Wiring this in XAML isn't enough, because the command needs the typed args. Loaded can fire more than once when the control is re-parented, so I unsubscribe before subscribing. That keeps a single handler.

From this same handler I also execute LoadedCommand. That only holds up if the view model's OnLoaded builds the tree once and ignores later calls, which I still need to check. If the host's XAML also binds LoadedCommand, that binding should probably go. A test should check that one combo pick ticks exactly one node, even after the control reloads several times.